The network end-to-end test only checks that the expected scenes load within the time limit. It passes even when exceptions are logged along the way, such as a game-over flow that breaks because a prefab or screen is missing from the test setup. The test should fail whenever an exception is logged during the run, so these regressions get noticed.

Right now the test starts the http and socket servers, loads the first scene, and subscribes an anonymous lambda to SceneManager.sceneLoaded that records scene names. It then runs frames until the done predicate holds or 60 seconds pass. The only assertion is on the seen scenes. Exceptions raised during the frames go to Unity's log and are ignored. The anonymous handler is also never removed, so it leaks into later tests that use the same static event. I'll keep both handlers in locals so the finally block can detach them next to StartObjects.Stop and the server shutdowns. I'll also hook Application.logMessageReceived and collect any message whose condition contains "Exception".

Matching on the text is crude. Filtering on LogType.Exception alone would probably miss exceptions that get caught and then logged as errors, so the broader text check seems better for now. The test should assert that the list is empty after the scene assertion, so a scene failure is still reported first. This will likely surface the game-over path. The scene setup needs the GameOverCamera prefab wired to GameOverController, and ScreenType.GameOver added to the registered screens, or the new check would fail straight away.